Several test classes (the obstacle, booster and board tests) each carry their own private copies of the same helpers. Each has its own way to start a level, find a slot, repaint chips, paint a board with no groups and tap a slot. The copies have already drifted: different settle times after a tap, different failure messages, slightly different painting loops. The obstacle tests should use one shared set of these helpers. Their own setup should shrink to "paint these cells one colour and tap the first", so that each test reads as the moves it makes and its assertions.

Right now the obstacle tests build everything themselves. StartLevel copies the level JSON into the streaming-assets bundle, then calls loadLevel and StartLevel on the LevelsManager. It runs five seconds and asserts the mode is PlayingMode.Wait. At looks slots up in Slot.all. Layout repaints every SimpleChip in a purple/orange checker and then repaints a list of (x, y, colour) cells. Tap clicks "Field/Slot_x_y" and runs two seconds. The booster and board tests hold near-identical copies of At, Paint, Tap, StartLevelOne and PaintNoGroups. The booster Tap waits three seconds and the obstacle one two. That kind of drift is why I want one home for them.

The shared Play class is the natural place, since the tests already go through it to start the game. It gets StartLevel(number), At, Paint, PaintNoGroups(even, odd), and two Tap overloads: one by path, and one by slot that defaults to three seconds. Each test file then pulls them in with a static using. The obstacle file's own StartLevel keeps only the part that is specific to it, copying the fixture into the right bundle, and then returns Play.StartLevel(number).

Every obstacle step has the same shape: paint a few cells in one colour on a group-free board and tap one of them. So I fold Layout and Tap into Blast(color, cells), which taps the first cell. That forces me to reorder some cell lists so the tapped cell comes first. The sheep test's seven-chip group now leads with (2, 1), and the cage and ingredient steps lead with (3, 3). The single colour per call matches every use except the cage test. That test used to paint red and green in one Layout. It now paints red, taps the caged chip and then (1, 2), and only then paints and taps the green pair. The caged chip should not take a move, so the count staying at 20 still holds. Repainting green afterwards should not disturb that, though I should confirm the board has settled by then.

I keep the purple/orange checker for the obstacle tests by passing both colours explicitly rather than taking PaintNoGroups' green/yellow default. One of these tests blasts green, and the default would make the checker itself form groups. The shared PaintNoGroups only touches SimpleChip slots, the way Layout did. The booster tests used to paint every slot inside their StartLevelOne. Now they call PaintNoGroups themselves, and the shared StartLevelOne leaves the colours alone. Anyone moving other tests over should check whether they depended on non-simple chips being repainted.

The settle time after a tap goes from two to three seconds for the obstacle tests. That is slower but should only make the board more settled before the assertions run. The shared Tap also gives a message naming the path when nothing is there to click, which makes a failing click easier to read than a bare Assert.True. In the slime test I swap Assert.Equal(1, …Count) for Assert.Single, which says the same thing more directly.

No assertion about obstacle behaviour changes. Each test should still check the same layers, Remaining counts, sprites and completion states as before, so a green run means the helpers moved without changing what the tests exercise. The other test files get the same treatment at the same time. Their private copies of these helpers go, so only one version remains.